The method that `SetZoomTrueDelay` calls to turn zoom back on after a delay is named `test`. That tells a reader nothing and looks like leftover debug code someone might delete. Give it a name that says what it does, and keep the delayed zoom re-enable working exactly as it does now.

`SetZoomTrueDelay(float delay)` calls `Invoke("test", delay)`. `test` only calls `TouchController.instance.SetZoomEnabled(true)`. Because `Invoke` resolves the method by a string name at runtime, renaming the method is not enough. The string literal has to change to match, or the call silently does nothing and zoom never comes back on. The comments near the `CancelInvoke()` call in the earlier block also mention "test" by name, both in the note about which pending invokes get dropped and in the warning about string-named invokes. I'll update them so they don't point at a method that no longer exists.

I'm calling it `EnableZoom` because that describes its one effect. Switching to `nameof` or a coroutine would be sturdier, but it's a bigger change than this rename needs. Someone should still search the project for any other `"test"` invokes or SendMessage calls aimed at this component. A check should confirm that calling `SetZoomTrueDelay` still enables zoom once the delay has passed.